The length converter's back-conversion throws when the user enters something it can't turn into a whole number of centimetres. Examples are non-integer text in metric mode, or an inch value too big for an int once converted. Typing into a bound field shouldn't crash. It should leave the input unconverted and let normal validation handle it.

In ConvertBack, the METRE branch calls Convert.ToInt32(value, CultureInfo.InvariantCulture) directly. Any string that isn't a whole number makes it throw: "12.5", letters, or digits past int range. The inch branch has a similar gap. It takes Math.Ceiling(valueInDbl * 2.54) and passes that to Convert.ToInt32, which overflows when the product is above int.MaxValue. Because this runs during binding updates, the exception surfaces on a keystroke.

For metric I'll use int.TryParse on the invariant string form with NumberStyles.Integer, and hand back the original value when parsing fails. The binding then rejects it as a normal conversion failure. For inches I'll compare the ceiling against int.MaxValue before converting and return value if it's larger. The negative side probably needs no check if the sign is restored later. Tests should pin "abc", "12.5" and "99999999999" in METRE mode returning the input unchanged. They should also pin a huge inch value not throwing, and 39 inches still giving 100 cm.